Several WinForms event handlers still carry designer placeholder names such as defaultDateTimePicker1_ValueChanged and defaultCheckBox1_CheckedChanged_1. These names don't say which control raises them. They should be named after the control they serve, so the code-behind is readable and the wiring is easy to follow.

In this patients control, three handlers drive the visit-date filter. The dtTermFrom value handler sets dtTermTo.MinDate so the end date can't fall before the start date. The other two toggle dtTermFrom and dtTermTo on and off from the cbTermFrom and cbTermTo checkboxes. Their names, though, are defaultDateTimePicker1_ValueChanged, defaultCheckBox1_CheckedChanged_1 and defaultCheckBox2_CheckedChanged_1. The "_1" suffix exists only because the ICD checkboxes already claimed defaultCheckBox1_CheckedChanged and defaultCheckBox2_CheckedChanged. So the ICD pair and the term pair are easy to confuse. I'll rename the term handlers to dtTermFrom_ValueChanged, cbTermFrom_CheckedChanged and cbTermTo_CheckedChanged, and the ICD handlers to chbIcdFrom_CheckedChanged and chbIcdTo_CheckedChanged. The bodies stay exactly as they are.

The risk is wiring, not behaviour. Each += subscription in the designer file has to be updated in the same pass, or the build fails. The same holds for any explicit -= unsubscription elsewhere, such as clearDbButton's in the login dialog, which I'm renaming too. There is nothing new to test. A build plus a quick check that toggling the checkboxes still enables the pickers, and that MinDate still follows dtTermFrom, is enough.